Several test classes each carry their own copy of the same "kill a bot in front of the player" routine. It places a bot three units ahead, turns the player toward it, and presses fire until the bot's body goes inactive. Some copies are private helpers and some are inlined into test bodies. When the way a kill is staged changes, every copy has to be updated by hand. The test suite should have one shared way for any test to make the player kill a bot, optionally naming which one.

Today the shared helper class only offers Victim, which prepares a bot: it stops its AI invokes, removes it from the AI manager, re-activates its body, moves it to the given position and refreshes targets. Everything after that is repeated in each test file. The progress tests have a private Kill(Session), the team tests have a private Kill(Session, GameObject), and the match tests inline the same lines twice. Each copy computes the spot three units in front of the player, calls LookAt, and loops up to 20 times pressing JoystickButton0 with a half-second wait while the bot's bodyObject is active.

Every caller passes the same "in front of the player" position. So instead of keeping Victim and adding a wrapper, I'll turn it into Kill(Session s, GameObject bot = null). It defaults to Bots[0], computes the position from Player itself, aims, fires, and returns the bot. Returning the bot matters because one match test asserts on the killed bot afterwards. The null default covers the common case, and the team tests can still pass a specific foe. Victim has no callers left once the copies go, so it can be removed. The fallback to Bots[0] is evaluated at call time, so it still picks the first bot found when Kill runs.

The local helpers in the progress and team test files go away, and their call sites become Play.Kill. The inlined blocks in the match tests collapse to one call, and the now-unused player locals disappear. Behaviour should stay identical: same distance, same loop limit, same input. So the existing assertions on fragCount, the inactive body, the kill banner, the Rookie achievement and end of game are the real check. No new test is needed.